The tower info screen has local variable names that misdescribe what they hold, and that makes the code harder to read. In the close handler, a variable called `mainMenu` is later reused for the pause menu and then for the in-game HUD. In the tower tree setup, two argument arrays are called `args1` and `args2`, which gives no hint that one carries per-slot states and the other per-slot tower IDs. I want names that match what each variable holds, so readers and reviewers do not misread the flow. Runtime behaviour must not change.

In the close path of UI_Scene_TowerInfo, the method destroys its own movie and then fetches SWF_MAINMENU into a local named `mainMenu`. If that movie exists, it loads "InfoMenu_SF" additively. If not, it reuses the same local for SWF_PAUSEMENU, which it makes visible, and then for SWF_INGAMEHUD_UI, which it casts to UI_Scene_BattleField so it can set clickablePause. A reader of the else branch is told it is handling a main menu, and that is wrong twice. I could introduce three separate locals, but the variable really is a generic "movie from the broker", so a neutral name like `movie` fits every assignment and keeps the structure the same. The unguarded cast and the null check stay exactly as they are. This is a naming cleanup, not a change to logic.

The tower tree method builds two Value arrays of length 6 in a loop. One holds the state from DecideSelectedTowerInfoShowing, and the other holds the id taken from levelToID. These are passed to "SetTowerTreeState" and "SetTowerTreeID" respectively, and then both are set to null. Renaming them `stateArgs` and `idArgs` ties each array to the Flash call it feeds. That makes a swap between the two invocations visible at a glance. The array sizes, the loop and the nulling afterwards stay as they are.

Nothing outside these methods refers to the locals, so no other code needs to change. Related files in the project get the same kind of local renames at the same time. No test can observe a pure rename. The check is that the project still compiles, and that the tower info screen behaves as before when manually exercised. Closing it from the main menu should reload InfoMenu_SF. Closing it in-game should show the pause menu and re-enable the pause button. The tower tree should still show the correct states and IDs.